When the level timer runs out and an animal set to attack at the end of time is standing still at a patrol waiting point, it starts its charge but drops it as soon as the wait finishes and goes back to patrolling. The player never gets hit and the level is not lost. This happens with the wolves (both kinds), the lion, the infernal dog and the elephant. The charge should outlast the wait, so time running out always ends the level. Separately, the infernal dog's bite should still sound exactly once when the same level is played again after Retry.

All five animal managers have a coroutine that holds the animal at a waiting point for `esperaEnPunto1` or `esperaEnPunto2` seconds. When the wait ends, it sets `estado` back to "ESPERA", or to the water variant, unless the state is "ESCAPA" or "MURIO". The wolfManager2 comment even says that a wolf that started attacking during the wait gets sent back to patrolling. So when `vidasYpuntos.tiempoHastaPerder` reaches zero mid-wait, `atacarAlTerminarTiempo` switches the animal to "ATACA". Then the coroutine overwrites that state, and the attack that should end the level never finishes.

The smallest consistent fix is to add "ATACA" to the set of states the end of the wait leaves alone, in WolfManager, wolfManager2, LeonManager, InfernalDogManager and elefanteManager. I could instead stop the coroutine when the attack starts. But the managers already protect escape and death this way, and extending that guard keeps the five classes in step. It also avoids tracking coroutine handles in each manager. The wolfManager2 comment needs rewording so it no longer describes the old behaviour.

The test should build each of the five animals with a factory, because they share no base type beyond `MonoBehaviour`. It can drive them dynamically and set `gravity`, `atacarAlTerminarTiempo` and `esperaEnPunto1 = 1`. The test puts a `puntoEspera1` trigger at the origin and the player six units away. After two frames, `espera` should read 1, which shows the animal is actually in the wait. Then I zero `tiempoHastaPerder`. One frame later the state must be "ATACA". After seven seconds, which is well past the one-second wait, the state must still be "ATACA" and `perdioNivel` must be true. The assertion that matters is the one after the wait, because checking only the immediate switch would pass on the current code.

For the infernal dog bite, I want to check that the bite-once behaviour survives a Retry. Some per-level state could carry over between plays, though I still need to look at what the dog or its sound logic keeps across a reload. The existing test runs the two-dog scenario once. I'll wrap it in a two-pass loop. After the first loss, it waits, clicks the Retry position, waits again and rebuilds the scene with `Caza.Escenario()`. On each pass it adds the Canvas AudioSource and `canvasFades` again, and asserts a single "sonidoMuerde", the "ataca3" trigger and the level loss. The loop breaks after the second pass so the following section of the test starts from a clean `Comenzar()`.

There are a few edge cases. An animal that dies or flees during the wait must still keep that state, and the guard change preserves that. An animal whose wait ends without time running out must still return to patrol as before. The existing Animales tests earlier in this method should keep covering normal patrol.